The proxy host validation in the settings view model stores the trimmed host in a local variable with an unclear name, `ccv`. This makes the check hard to read and maintain. The variable should be renamed to something meaningful, and validation behavior must stay exactly as it is.

In the proxy settings validation, the value of `HostOrIP` is trimmed into a local called `ccv`. An empty or whitespace value returns an empty string, because an empty host is not treated as an error. A value for which `Uri.CheckHostName` returns `UriHostNameType.Unknown` sets `str` to the `Settings_Proxy_Error_TextBlock_HostNameUnknownType` resource. The name `ccv` says nothing about what it holds, so a reader has to trace back to its assignment to understand either check.

I'm renaming it to `host` and touching nothing else. The null-conditional trim, the `IsNullOrWhiteSpace` early return and the `CheckHostName` comparison keep their exact form. I don't want to restructure or inline the expression, because this should be a pure rename with no behavior change. The local is scoped to this method, so no other code needs updating. Any existing tests should still show that empty input gives no error and that an invalid host gives the unknown-type message.